Several Chinese comments in this file describe the Sdhbz flag wrongly. The summary of the initialization routine calls it 售定货权限, and the inline notes on the Sdhbz == "1" checks call it 销方卖家 (seller). The flag actually marks a 双定户 (fixed-quota taxpayer). Readers of the amount and over-quota logic are being misled, so the comments should name the concept correctly.

The code that initializes permissions, allowed amount, allowed copies, over-quota balance and limit amount from the 千方 query result is documented as setting up 售定货权限. Each branch on this.selfInfo.Sdhbz == "1" is annotated 销方卖家. The field behind it is sdhbz, which in the related class is commented 双定户标志 once the wording is fixed there. So the "seller" wording is a mistranslation of the abbreviation. It makes the split of _id_kkje and _id_cdeye look like a buyer/seller rule when it is really a 双定户 rule.

I am only correcting the comments: the summary becomes 双定户权限 and the three inline notes become 双定户. The conditions and arithmetic stay as they are, so behaviour does not change and there is nothing to test beyond a build. The English comments nearby still speak of "a seller" and a "seller/non-seller rule". They carry the same misreading and probably deserve the same wording later. I am leaving them alone here so this edit stays focused on the Chinese labels that match the field's meaning. The other files get the same kind of terminology corrections, such as the server IP, 品目信息 and 往来单位 labels.